The BlobAssetStore in this interop layer cannot be handed to the IL2CPP runtime because it is a plain managed class with no native class behind it. It also does not build against the wrapped collection and blob reference types. The generic TryAdd forwards to an untyped overload that does not exist, and there is no way to release or remove a tracked blob by key. I want a store that can be created from managed code or wrapped from a native pointer, that adds blobs with reference counting and removes them again, and that logs its statistics.

Right now BlobAssetStore implements only System.IDisposable. Nothing ties it to the native Unity.Entities BlobAssetStore, so I cannot pass it across the boundary or wrap one the runtime already holds. It keeps three native maps and two counters, but it has no constructor that creates the maps. It also uses members that the wrapped types probably no longer expose. Statistics logging reads m_BlobAssets.Length, and TryGet builds the reference through a raw m_Ptr cast to BlobAssetData*. The generic TryAdd<T> forwards to TryAdd(key, BlobAssetReferenceData), but this class has no such overload.

I will derive the class from Il2CppSystem.Object, as the other wrappers do. A static constructor will register the native class pointer for Unity.Entities.BlobAssetStore from Unity.Entities.Hybrid.dll. There will be two constructors. The IntPtr one wraps an existing native object and does nothing else. The parameterless one allocates a fresh native object with il2cpp_object_new and then creates the three maps with capacity 128 and Allocator.Persistent. The multi-hash map needed a (capacity, allocator) constructor of its own, and it is getting one alongside this change. The IntPtr path never creates the managed maps. Its doc comment should say plainly what a wrapper from a pointer carries, and whether the maps are usable on that path still needs a look. I don't want to assume they are.

I will switch logging to Count, which I expect the wrapped NativeHashMap to provide. TryGet will build the reference by assigning the stored BlobAssetReferenceData to m_data instead of casting a header pointer. This matches BlobAssetReferenceData.CreateFrom, which just returns blobAsset.m_data, so a reference goes into the store and comes back out as the same value. The returned reference still shares the stored data rather than copying it, so the existing comment about cloning still holds.

For adding, the untyped TryAdd looks up the key in m_RefCounterPerBlobHash. If the key is there, it bumps the count and returns false without storing the blob it was given. If not, it adds the blob to m_BlobAssets with a count of 1 and returns true. Remove(Type, Hash128, bool force) returns false for an unknown key. When force is set or the count is 1 or lower, it drops the entry entirely. Otherwise it decrements the count. Both branches return true. The full drop goes through a private RemoveWithoutRefCount. That method disposes the blob only if it is still created, with IsCreated meaning m_Ptr is non-zero, and then removes the key from both maps.

A few things still need a look. The Type argument to Remove is unused for now. Neither TryAdd nor Remove touches m_HashByOwner, so whatever maintains owner tracking elsewhere has to stay consistent with these paths. BlobAssetReferenceData.Dispose frees through the native method but does not clear the reference. That is fine here only because the entry is removed right after. A rejected duplicate in TryAdd is neither stored nor disposed, so callers must know they still own it.

Tests should pin down several behaviours. A first TryAdd returns true and a repeat on the same key returns false. Two adds followed by one non-forced Remove keep the blob, and a second Remove frees it. A forced Remove frees it at once whatever the count. Remove on an unknown key returns false. TryGet after TryAdd hands back a reference whose m_data equals what was stored, and it increments the hit counter. The statistics log reflects Count, and both counters reset to zero afterwards.